The avatar crashes when it is given a name made of nothing but spaces. An empty name already shows a blank avatar with no letter. A whitespace-only name should do the same and show no letter instead of throwing. This matters because names come from server data, and one blank-looking name should not break the whole conversation list or profile view.

In the `Avatar` constructor, the initial letter comes from `name.Trim()[0]`. The guard before it only checks `name.Length == 0`. The code comment even admits the gap: with a name like "   ", the guard passes, trimming leaves an empty string, and indexing it throws `IndexOutOfRangeException` from inside the constructor. The fix is to make the guard test the trimmed length, so empty and whitespace-only names both fall to the empty text. I'll reword the comment to match.

Trimming twice is a little redundant. I could trim into a local first, or use `string.IsNullOrWhiteSpace`, but the single-expression style of this constructor suggests keeping the change inline. `Trim()` with no arguments removes the same whitespace in both places, so the guard and the index always agree.

A null name would still throw. That needs a separate look at whether callers can pass null. The image-loading logic below is untouched.

A test should cover these names: "", "   ", a tab or newline-only name, " bob " (expects "B"), and a normal name (expects its first letter uppercased).